Two problems in the record persistence code. When a save finishes without an exception but reports failure, the pending-changes baseline is still reset, so unsaved edits stop showing as pending. When deleting an alarm type, the BIGLOGICS references get cleared even if the delete itself then fails. Both paths should leave things consistent after a failure.

In the save path, `UpdatePreviousValues()` runs after the insert or update. The comment there says it only runs after a successful write. That holds for exceptions, because the catch skips it. It does not hold when the operation returns normally with `ret` false. In that case the previous values are overwritten with data that was never written, and the next diff reports nothing pending. I will guard the call on `ret`. That makes the code match the comment without touching the exception handling. A test should show that a save returning false leaves the same changes reported as pending afterwards.

In the delete path, the UPDATE that nulls `ID_TYPEALARM` in BIGLOGICS and the DELETE on TYPE_ALARM run as two separate autocommitted statements. If the DELETE throws, for example because another table still references the row, the links are already gone. I will open a `SqlTransaction` on `oConn`, attach it to `updCom`, and commit only after both statements succeed. The trace is written after the commit, so it only records real deletions.

There is no explicit rollback on failure. I am relying on the transaction being rolled back when the connection is closed or disposed, and I still need to check that the catch or finally path does that. A test should force the DELETE to fail and confirm that the BIGLOGICS rows keep their `ID_TYPEALARM`.